The DraleLioPlatform and Languages enums carry duplicate alias members: Standard/Agnostic alongside MiVB/SIP, and English/en_US alongside English_UnitedStates. These are confusing and make the same value reachable by several names. The enums should have one canonical name per value, with every caller using it.

The switch that picks the demo licence resource branches on jaltaRen.BAL.Settings.Common.DraleLioPlatform. Its cases are named Standard and Agnostic, which are only aliases for MiVB and SIP. I am dropping those aliases from the enum, so this switch would stop compiling. I rename the cases to MiVB and SIP. The values do not change, so MiVB still maps to the DemoLicense resource and SIP to the DemoAgnosticLicense one. The default path, used before the switch, also stays the same. I could keep the aliases marked obsolete, but two names for one value in a switch is what caused the confusion in the first place.

The same cleanup applies to Languages. The English and en_US aliases go away, and the reporting message and report class defaults move to English_UnitedStates. Any remaining uses of the old names elsewhere in the project still need a search. A test should check that each platform value resolves to the expected licence resource path.